On machines whose regional settings use a comma as the decimal separator, converting a raw survey file gives wrong numbers or fails. Bearings, zenith angles, slope and slope distances, pressure, height and distance values are written with a dot in the input, but they are read according to the Windows locale. A value such as 123.4567 can then be read as a much larger number, or the conversion stops with a format error. The same file should convert to the same values on every machine, whatever the user's regional settings, because these are survey measurements.

The converter splits each raw line into cleanrawline and switches on the record type. For point records it reads bearing, ztilt and slope. For ST it reads hc and muldist. For SS it reads pressure, zd, sd and vslope. All of these go through Convert.ToDouble with only the string, so parsing follows the current thread culture. In a culture where the comma is the decimal separator and the dot is a group separator, "123.4567" is probably taken as a grouped integer, and strings with more than one dot will probably fail outright. Either way a wrong angle or distance goes into the C, V or station lines with no warning, or the run stops.

The input format is fixed and does not change with the user's machine, so parsing should not follow the machine's locale either. I will pass CultureInfo.InvariantCulture to each Convert.ToDouble call. That makes the dot the decimal separator everywhere. The other choice would be to set the thread culture at startup, but that changes behaviour across the whole application, including UI formatting. It also hides the dependency. Passing the culture at each parse keeps the fix local and explicit. The Convert.ToInt32 calls for ptnr, stnr and bsnr read point and station numbers. Plain integers parse the same way in ordinary cultures, so I will leave them alone. prismcode is kept as a string and does not need this.

One thing still needs a look afterwards. The output lines are built with bearing.ToString(), sd.ToString() and the like, which still use the current culture. On a comma-decimal machine the values will now be read correctly but probably written with commas. Whether the consumer of the output accepts that needs checking. The pressure != oldpressure comparison now works on correctly parsed values, so pressure lines should be emitted consistently across locales.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should convert point, ST and SS records containing dotted decimals and check the parsed bearing, ztilt, slope, hc, muldist, pressure, zd, sd and vslope values. The test should confirm the values match those parsed under en-US, and that no format exception is thrown.